The per-channel statistics computed when an image is loaded or cropped are wrong for colour images. The standard deviation of each channel comes out far too large, because the sum of squares is pooled across all channels. The mean may also be off, depending on what the stored count holds. Each channel's mean and standard deviation should describe that channel alone, over the image's (or crop rectangle's) pixels. Monochrome results should stay as they are. Stretching, display levels and star detection all depend on these numbers, so colour frames are affected today.

Each way this class builds an image does the same thing. That covers cropping a rectangle, loading from a 24-bit bitmap, copying another float image and converting a raw ADU image. Each one loops over pixels and colour planes, copies values into data, and updates per-plane max, min and sum. While doing so it adds t*t into one scalar sum2. At the end, for each plane k, it sets mean[k] to sum[k]/count and stddev[k] to sqrt(count*sum2 − sum[k]²)/count. Min, max and sum are kept per plane, but the squared sum is not.

That single sum2 is the core bug. For a three-plane image, sum2 holds the squares of all three channels. Each plane's variance term then pairs another plane's energy with its own sum, and the stddev is inflated. A flat grey colour frame should give zero, but it gives a large value. The divisor is also suspect. Mean and stddev are per-plane quantities over width*height pixels. I'm not certain that count (or ret.count in the crop path) always means that. It may count samples across all planes, or it may not be set on the cropped object by that point. Rather than depend on it, I'll use the pixel count directly: width*height for full images and rect.Width*rect.Height for crops.

The fix is to make sum2 an array of length colorPlanes and add into sum2[j] inside the plane loop. The final loop then reads sum2[k]. I'll replace count with the explicit pixel count in both the mean and the stddev formula. One option is to correct count itself where it is assigned. I'd rather not, because count is probably read elsewhere with whatever meaning it has now, and changing it could shift other behaviour. Computing the denominator locally keeps the fix limited to these statistics.

Some edge cases need a look. When colorPlanes is 1, the per-plane array holds exactly what the old scalar did. Monochrome output then changes only if count differed from the pixel count. The bitmap path indexes src[j] and sum2[j] with the same j, so the array has to be sized to colorPlanes, and that matches how max and min are indexed. The loop over srcImg.colorPlanes in the copy path reads sum2[k]. That is fine as long as the two plane counts agree, which they should, since the copy takes its shape from the source. width*height is an int product multiplied by a float. For realistic frame sizes it stays within range, but I'll keep it in mind.

The same pooled-square pattern appears in the sibling image classes: the FloatImageRaw crop and loaders (sqr), and the class using imgsum2 with m_Length. Those need the identical per-plane treatment and pixel-count denominator. Otherwise the image types would report different stddevs for the same data. In the 24-bit loader that hard-codes three planes, the array should still be sized by the colour plane count. The stray second reset of the scalar goes away along with it.

Tests should build a three-plane image whose planes are constant but different, for example 0.2, 0.5 and 0.8. Each plane's mean should equal its value and each stddev should be zero or near it. A second case with known per-plane variance should match a reference computation. A crop of a sub-rectangle should report statistics over only that rectangle's pixels. A monochrome image should give the same results as a straightforward single-channel computation.